When reading a record's eventtype block, the namespace check on the descrip and closing eventtype elements does not look at the element being read. A descrip or eventtype in another namespace can be taken as the record's, or the real one missed. Only elements in the expected namespace should count.

The loop is meant to pick up the descrip text and stop on the closing eventtype. Its comments say it compares the element's namespace against the NameTable-atomized crNs by reference. In fact it compares CrNamespace with crNs, two values that never depend on the reader's position. So the namespace part of each condition gives the same answer for every node. If the two are the same reference, any element named descrip or eventtype in any namespace matches. If they are not, neither branch ever matches: the description stays unset and the loop never stops on the closing eventtype. Which case happens probably depends on how crNs is obtained, and that needs a look.

The fix is to compare reader.NamespaceURI against crNs in both branches. The reference comparison stays, because the reader hands back NameTable-atomized strings, which is the premise the comment states. That premise holds only if crNs comes from the same reader's NameTable, so I should confirm where it is set. A test should feed an eventtype that has a descrip in a foreign namespace as well as one in the correct namespace. It should check that only the correct text is taken and that reading stops at this record's closing eventtype.